The inventory tests cover crafting, but not the other screens the Inventory scene serves. Nothing checks the loot screen that opens after scavenging or hunting: what it lists, how taking items respects free slots, the prompt on closing with loot left, and the quest follow-up once it closes. Trading is also unchecked: buying and selling prices, locking of items the balance can't cover, confirming, undoing on close, and how long a trader's store lasts. These flows touch bullets, quests and the map, so a regression there can quietly break a save. I want tests that pin this behaviour down.

The test class already has a set of helpers: NewGame, OnScene with FillInventory, SetRolls, Host.Frame, Qty, Slot and RightClick. With these, the existing tests drive the Inventory scene through crafting, for example checking that scrap is used up and a spear appears. What is missing is coverage of the other inventory modes. One is the end-of-event loot view, which the new tests expect as actualInventoryMode 2 after an event with a chance package and 1 after a plain forest scavenge. The other is the trading view reached through ChangeView(4). I want to exercise both through the same real entry points a player uses, not by poking Inventory state directly.

Getting into the loot view takes several steps. I have to fill the HuntingScavenging and Inventory scenes, turn off the three tutorials, select a place through its PlacesController, feed rolls, call StartPlace, and switch the view. That is the same sequence for every scavenging test, so I'll put it in one small private helper that takes a place id and the roll sequence. The rolls are positional and easy to misread, so each call gets a comment saying what every number stands for: chance, danger, package, and so on.

For the ruins case I set the supplies quest to the right phase and unlock the chance loot package on the place. Then I check the things that are easy to break: the HuntingScavenging scene is gone, the title and flavour text are the localized strings, the scavenging image shows, and the loot grid order and the chance star on SmokeGrenade are correct. The one-shot unlockLootPackagesChance flag has to be cleared. Taking scrap must not touch bullets. Closing with loot left raises box_lootAvailable, and answering 0 keeps the scene open. After TakeAll, closing should start the "Quests/Supplies Ruins" dialogue and move the quest to supplies_3. This is the path where a loot bug would block quest progress, so it needs the strongest checks.

The free-slot case is the main edge case. I fill the inventory to one slot short of startingInventorySlots. TakeAll should still add the resourceable meat as food, since it does not use a slot, but it should skip the cloth stack of 3 because the stack doesn't fit whole. Right-clicking the cloth then takes exactly one. After that every remaining loot slot should be Lock. Closing without a prompt should return to MainGame and clear the map's actualPlace.

For trading I open the junkyard trader through the console command, so timeRespawn starts from timeRespawnTrader and the store is rolled from known rolls. Buying the knife should add 6 to the give value, lower the bullet balance, and lock the bow, which the balance can no longer cover. Selling one cloth gives 1, the minimum. After FinalizeTrade the bullets go down by 5 net and purchasedItems is empty. An unconfirmed trade that is confirmed on close must undo both sides. Opening the trader again before the timer runs out must keep the store, bow quantity 0 included, instead of restocking it.

Last, I pin down Item.GetSlotState per panel: Trading shows an Active item as Empty, Inventory hides Lock, and Crafting keeps Lock. I also check that buy prices use multiplierBuy with a floor of 1, bow 4 and cloth 1. Exact numbers make these tests brittle if the data changes, but that is what I want here, since prices and grid order are what players see.